When skin randomizing is on, the randomizer can pick an empty spare slot in the skeleton data's skins list, one that lies past the real skin count. The skeleton then ends up with no skin and the reported name is empty. Every run should pick a real, non-default skin.

With m_RandomizeSkins on, Run chooses a skin from skeleton.data.skins, and the existing test checks that the result is a named, non-default skin. The skins list keeps a backing Items array that can be larger than its Count, with the spare slots left null. The draw probably takes its bound from Items.Length rather than from the list's Count. Once the array has grown, that lets it land on a null entry. The skeleton's Skin is then null, and RunAndGetName returns "".

I'll bound the draw by the skins' Count so it never reaches the array's capacity. Skipping null entries with a retry loop would also work, but it hides the real cause. The existing exclusion of "default" must still hold inside that bound. A single run could pass by luck, so the test should widen Items to 8 and then run about 20 times. Each run should assert a non-null Skin and a non-empty name. Turning randomizing off should still give "".